The rule list in the grid editor matches rule names loosely. Adding a rule is refused as a duplicate when its name only starts an existing name, or starts some other cell such as an XPath. Editing a linked rule can select the wrong parent when one parent's name starts another's. Moving several selected rows down together scrambles their order. The replace-between preference also needs to survive an edit. Names should count as duplicates only when they match in full, edits should pick the exact parent, and moving a block of rows should keep it in order.

The grid code finds a rule by name with FindItemWithText. That call matches by prefix and also looks in subitems. So adding "sam" is refused when any row's name or cell starts with "sam". Adding "//div" is refused because an XPath cell starts that way. When I edit a linked rule, the parent lookup can land on "pa" when the parent is "p". I am replacing these lookups with an exact, case-insensitive compare on the row text. The same prefix problem sits in the link lists of XpathExtractorControl, so those lookups get the same treatment. The duplicate filter there, which tested substrings next to '!', needs a whole-entry test.

Moving rows removes each selected item and reinserts it one step along. Going down, the first selected row moves first, lands on top of the second selected row, and the block ends up out of order. Walking the selection in reverse when the direction is down fixes this without touching the edge guard. I prefer that to rebuilding the list. The guard still stops a move at either end.

For the tests, the Menu helper in RuleTests selects only one row today. I am giving it an optional count of rows, defaulting to 1, so existing calls stay as they are. The moving test gains a two-row move down from the top, starting from order 231 and expecting 123. The duplicate test gains two adds that must now succeed: a name that only starts an existing one, and a string that starts another cell.

A new test adds "pa", then "p", then "child" linked to "p". It opens the editor on the first row and checks that cmbFields holds the pair for "p" with its XPath "//div[@id='p']". I still need to check whether the combo selection goes through the same grid lookup or does its own matching. The edit test also gains an assertion that the replace-between preference cell reads "4" after the edit, which is probably the value set earlier in that test. That pins down a value that might otherwise be dropped when the row is rewritten.